Several small problems turn up in this subsystem class. Serializing a subsystem that has no attached device throws instead of saving. The check for whether another subsystem can take this one's current product looks at the other subsystem's full, unfiltered product list, so it can accept a product that the target does not actually offer. The address-change dialog is never released. The option-index property reads the raw field rather than the property. All of these should behave correctly, so that saving, copying and attaching work reliably.

When I write the serialization data, GetObjectData calls Utility.GetOptionIndex on attachedDevice.Product against PDSubSystem.Products without checking for null. A subsystem with no device attached therefore throws a null reference. I want to guard that case and write (ushort)0. Deserialization indexes into the same unfiltered list, so index 0 probably resolves to the first product there. I still need to check that Dezerialize handles a missing device gracefully and doesn't attach something unexpected.

CanAttachOption currently tests membership in subSystem.PDSubSystem.Products and computes the index there. That list is unfiltered. But subSystem.CanAttachOption takes an index that belongs to the filtered list, judging by the option-index property at the bottom, which indexes against Products. So a product missing from the filtered list can pass the membership test, and even a product that is present can get an index that points at a different entry. Switching both calls to subSystem.Products keeps the membership test and the index in the same index space. I'll update the doc comment to say "filtered". The serialization call stays on PDSubSystem.Products on purpose, since Dezerialize expects that list. In the same area, the option-index property reads the attachedDevice field directly. I'll route it through AttachedDevice so it goes through whatever the property does.

The address dialog needs disposing on both the cancel path and the normal path. I read NewAddresses before disposing. I considered a using block, but the early return makes two explicit Dispose calls simple enough. Tests should cover three things: serializing with a null device, attach refusing a product that exists only in the unfiltered list, and attach computing the correct index when the filtered order differs from the unfiltered order.